The email-sending methods report failure even when the mail goes out. After a notification or a plain message is sent without error, the caller still gets False, so it cannot tell a delivered email from one that was skipped. A successful send should return True so callers can act on the real outcome.

Both sending paths are Boolean functions whose success branches end without a Return statement. The notification path checks that DestinationInfo.Email is valid and that DestinationInfo.UseMail is set, then calls CLS_Email.SendNotificationEmail. The message path calls CLS_Email.SendEmailMessage inside a Try. In VB a function that reaches its end without returning yields the default, False. So a send that works is reported exactly like one that was skipped, and probably the compiler already warns about the missing return on these paths.

The fix that disturbs least is to return True right after each send call: in the notification branch, and inside the Try of the message path. The skip cases then keep whatever result they produce now, which I still need to check. The catch that rethrows only ex.Message stays as it is, so failures still surface as exceptions, including a non-numeric SmtpPort through CInt. Callers that test the result should get a look, since they may have been built around always seeing False. Tests should pin True for a valid, enabled destination and for a good message send, and False or an exception for the other cases.